In the parent portal, a newly created profile's edit button opens the edit panel, but the panel offers only a cancel button. A parent has no fields for a new username and password and no way to confirm them, and the panel is not drawn over the create-profile page. Parents need to be able to give a child's profile a username and password of their choosing. The card should then show the new username, and the child should be able to sign in with the new details. A username already taken by another profile must be refused with the "already been taken" message, and nothing should change.

Right now the portal's steps wire the created profile's edit button to ClickEditBtn. They wire the edit panel's CancelButton, placed left of the OK, to canceledit. Then they hide PanelEditprofile along with the practice-mode panel. That is all the edit panel gets. It has no username or password inputs, nothing is tapped to http_ChangeUsernameAndPassword, and nothing sets its draw order. So even when ClickEditBtn shows the panel, a parent cannot change anything. The panel also probably sits under the create-profile page it is meant to cover.

I want to fill the panel in using the helpers the portal steps already use, not special wiring just for this panel. OnTop puts the panel over the portal's page. Fields lays InputNewUsername and InputNewPassword in a row above the OK. TappedButton adds a ConfirmButton below the OK and routes it to http_ChangeUsernameAndPassword. The confirm button goes at (0, -270), below the cancel and edit buttons' row at -120, so the three don't overlap. I pass 30 to OnTop. Whether that value actually puts the panel above the create-profile page depends on how the page's depth is set, and that still needs a look. I keep the panel hidden at the end of the steps, as now, so it only appears when its code shows it. The summary comment on PortalSteps also needs to describe the new fields, the confirm button and the layering.

The request handling itself should already live in http_ChangeUsernameAndPassword. My part is making it reachable through real taps and checking its behaviour from the outside. The risky case is a duplicate username. The server should refuse it, and the portal should show the general message saying "Sorry, that username has already been taken. Please create another one." Closing that message must leave both students as they were, so Bea keeps her original code and password and Adam keeps "adamlee" and "rocket7". The created card's lblUserName should still show Bea's own code. The engine loop must also record no exceptions across the whole flow, because a failed edit is exactly where a null reference or an unhandled reply would show up.

The new test sets up a fresh scene with a parent account, signs in, and creates a profile. It taps the edit button, types the new username and password, and confirms. It then checks that the stored student holds the new GameCode and Password and that the card label updated. Next it creates a second profile, tries Adam's username, and checks the refusal and that nothing changed. Finally it confirms Adam can sign in with the new details, using the sign-in count on the stored student. The test fetches the card and the edit panel before they are shown, because the hidden objects are still in the scene.

Saved profiles on disk could leak between tests. So the test deletes the saved-profiles file if it exists before starting, and deletes it again after the sign-in check, so that neither this test nor its neighbours depend on leftover state.